The debug-drawing action still depends on WPF: it takes WPF shapes and packs them into one string of XAML, joined by an odd separator character that every reader has to split on. This ties the solver to WPF while the debug window is moving to Avalonia. It also fails on an empty shape list. The action should carry plain shape data that the window can draw itself.

Today AddDrawToDebug takes a List<Shape> from System.Windows.Shapes. It runs each one through XamlWriter.Save and joins the results with the 'Ω' sep into a single string. The StringBuilder capacity is only a guess from the first shape's XAML length, so an empty list throws on shapes[0]. Readers then have to split on sep and parse XAML back into WPF objects. That forces the solver to reference WPF, and the Avalonia window cannot take WPF shapes anyway. I want the action to hold a List<DebugShape>, a simple UI-neutral description, and hand it over as is. The window then builds its own controls from it. This drops the sep field, the string building and the empty-list crash in one go. I prefer it to keeping a string format with a different serializer, because the action already travels as an object and probably goes through Newtonsoft when it crosses to the window.

Every caller that builds WPF shapes for this action has to produce DebugShape values instead. Whatever split the string on sep has to read the list directly. With the WPF types gone, the Shapes, Threading, Wrapper, Communication and WindowsAPICodePack usings here are no longer needed. Other files need the same cleanup, including the [Serializable] marks on VelkaData and some names made fully qualified. A test should check that the constructor keeps the list it is given unchanged, that an empty list does not throw, and that an action with shapes survives a JSON round trip with the same shapes.